Several test classes each define their own private helper that builds the browser_param fragment for opening a named temporary test page. The helper is copied word for word into at least three test files. That duplication means any change to how a test page is navigated to has to be made everywhere, and the copies can drift apart. The wanted outcome is a single shared way, next to the existing page and param builders in the UI test helpers, for every test to produce that navigate fragment, with all tests behaving exactly as before.

Right now this test class, the form tests and the starter/COM tests each declare a private static Page(name) helper. Each copy wraps Ui.Page(name, name) in navigate and url elements. Ui.Page writes a temp HTML file whose title and paragraph are the given name. Every Browser construction in these tests that opens a named page goes through that local helper: menu1.html, keys.html, focus.html, pdf.html here, and place.html, settings.html, dispose.html and others elsewhere. There's no bug. The same one-liner is just repeated, and it shadows the shared Ui.Page in name while taking a different argument list, which is confusing to read.

I'll move it into the Ui helper class as a public static Navigate(name), placed beside Page and Param, with a short doc comment. The helper class already builds browser_param pieces, so that's the natural home. I could have given the shared helper an overload of Page with a single argument, but Ui.Page returns a file path while this one returns an XML fragment. A distinct name keeps those two apart. Then I'll delete the local copies and switch every call site to Ui.Navigate. That includes the places where the fragment is wrapped in Ui.Param for the ComStarter calls. One spot needs care: in FormTests the helper is the first member of the class, so removing it leaves a blank line I should tidy.

Behaviour has to stay identical, because the string produced is the same, so I won't add a new test. The existing tests are the check. They should compile without any local Page helper, and each Browser should still reach the expected page name, such as "menu1.html" or "keys.html", just as it did before.